The main window action that applies property groups to a gauge and its children has its own recursive child-walk. That walk duplicates logic already in the main window class. Keep one shared implementation so the two traversals cannot drift apart in ordering or behaviour.

Right now the action builds a component list by adding the gauge and then calling its own private static AddChildComponents. That method does a depth-first walk over Children, adding each child and then recursing. UltraGaugeWindow has an instance AddChildComponents that does the same walk, parent before its children, and it does not filter repeats. The action pairs each component with props[propsIndex++], so it depends on the order exactly. If the two copies ever diverged, property groups would land on the wrong components.

The window's version uses no instance state, so I am making it internal static and calling it as UltraGaugeWindow.AddChildComponents. Then I delete the private copy. I am not moving it to a separate helper class, because that would be more churn for one method. Existing instance calls inside the window still compile against a static method. A test should check that a nested gauge tree produces the same component order as before, so that props indexing stays aligned.